The protobuf copy helpers in ConvertUtils repeat the same value-type conversion rule in four places: once for each field copy and once for each property copy. The rule sends enum targets through Enum.ToObject and every other value type through Convert.ChangeType. Because the four copies must stay identical, any fix or tweak to how value types are converted has to be made four times and can easily drift. The conversion rule should live in one place and be shared by all four paths, with no change to what ends up in the target fields and properties.

Right now the four copy routines all walk the same chain of checks. Identical types are assigned directly. Types whose name contains "List" or "Hashtable" are skipped. Other value types are converted and set. Anything else is recursed into through CopyProbufFields. The value-type branch builds its result inline with a conditional: if the target type IsEnum, it calls Enum.ToObject, otherwise Convert.ChangeType. Two of the four routines work on FieldInfo and use FieldType. The other two work on PropertyInfo, use PropertyType, and pass a null index to SetValue. The conversion expression itself is the same text in all of them, differing only in which type member it reads.

The real need is duplication, not a wrong result. I'll pull the expression into a small static helper, ChangeValueType, that takes the source value and the target Type and returns the converted object. Each routine then calls it with f2.FieldType or f2.PropertyType. I'm keeping the rest of each branch as it is: the SetValue call, the property overload with its null index, and the surrounding checks. Folding the whole if/else chain into one generic routine over fields and properties is tempting. But the two reflection APIs differ in their GetValue and SetValue signatures, and that would be a larger change than the duplication calls for.

The helper returns exactly what the inline expression returned, so edge cases behave the same as before. Enums still accept any integral source through Enum.ToObject. Non-enum value types still rely on Convert.ChangeType, with whatever exceptions it throws for incompatible inputs. I'm not changing that behaviour here. If it needs adjusting later, the helper becomes the single place to do it. The doc comment describing the order of checks stays accurate and needs no edit. Since the helper has no access modifier it is private to the class, so no callers elsewhere are affected.

Tests should pin down the unchanged results through each of the four routines. An integer source should copy into an enum field and into an enum property. A numeric source of a different width, such as a long into an int, should copy into plain value-type fields and properties. Identical types, list-like members and nested reference members should still take their own branches.